The pet portrait card breaks when it is reused. After it has shown a pet with fewer attributes, showing a pet with more attributes leaves the earlier hidden attribute slots, and possibly the attribute background, invisible. Every filled slot and the background should show again each time the card is set.

In this overload of the attribute setter, the loop over the dictionary assigns each slot's spriteName and the matching mAttrs value. After that, a while loop hides any unused mStaticAttr slots. Nothing ever makes a slot visible again, and the existing comment admits this. So once a slot has been hidden for a smaller pet, it stays hidden when a larger pet is shown later, even though it now holds valid data. The background needs a look too: the new test expects mAttr1Bg to be found after a reset, so it is probably hidden somewhere on an earlier path.

The fix is to re-show each filled slot inside the loop. That means calling setVisible(true) on both mStaticAttr[i] and mAttrs[i], and then showing mAttr1Bg once after the loop. I keep the hide-the-rest loop as it is and update the comment. A test should set a pet with few attributes, then a pet with several on the same card, and check that both sprite/value pairs and the background are present.